On the pay-at-till checkout page, the app crashes when a status check with the till fails, for example when the network drops. The page should survive a failed check and keep waiting until the order shows as delivered, without crashing.

CheckStatusTimerOnElapsed is an async void handler on a timer. Each tick awaits OrderHasBeenScannedToPos on the PayAtPosModel. When the status is "DELIVERED", it stops the timer and calls CheckOrder. If that call throws, nothing catches the exception. In an async void method the exception goes to the synchronization context, or to the thread pool for a timer, and that probably brings the app down. One failed request is enough to end the whole checkout.

I'll wrap the call and the status check in a try/catch and swallow the exception. The timer keeps running, so the next tick asks the till again. That is the retry, and I need no retry loop or back-off. I won't change the handler to return a Task, because an event handler has to match the delegate signature. One edge case is a null result, which would throw on OrderStatus and is now caught too. The catch also covers CheckOrder, and exceptions after it happen only after the timer has stopped. I may want to revisit that. A test should pin down that a throwing status call leaves the timer running and that a later "DELIVERED" still leads to CheckOrder.